Setting Margin or Padding on the menu bar or breadcrumb-style bar controls has no visible effect. The values go into the inline style as bare numbers, with no unit, so browsers in standards mode ignore them. Margin and Padding should be emitted as pixel lengths so that the spacing actually applies. Tests should guard this behaviour.

Both Render methods add Margin and Padding with AddStyleAttribute only when the value is greater than zero, but they pass Margin.ToString() and Padding.ToString() straight through. The result is something like "margin:4;", and browsers drop that as an invalid length outside quirks mode. The properties are integers, so pixels is the natural unit. The simplest fix is to append "px" at both render sites. Changing the property types to Unit would be a wider API change than this bug needs. Zero and negative values are still skipped by the existing > 0 guards, and that behaviour stays unchanged.

The tests should pin down the rendered text. In the menu test I set Margin = 4 and Padding = 2 and assert that "margin:4px;padding:2px;" appears. That also fixes the order, which follows the order of the AddStyleAttribute calls. In the bar test I set Margin = 3 and assert "margin:3px;".